Several gameplay scripts reach into the TCG table manager using names it does not offer. They read the current table state, the overall game object, the table's transform, the player and enemy table sides, and the defence, attack and leader card-block lists, via m_CurrTableState, m_goTable, TableAllStatus, m_eTable, MyStatus, EnemyStatus, DefenceStatus, AttackStatus and LeaderStatus. They also call GetCardBlock with only a card. The project will not build until these resolve to the existing data.

Today the manager keeps its state in m_TableState and exposes it through an existing getter. The game is held in m_TCGGame, which has an m_goTable member. The nested game class exposes the player and enemy sides through properties over m_PlayerProperty and m_EnemyProperty, and the three card-block lists through getters over _listCardBlock1 to _listCardBlock3. GetCardBlock requires isRemoveCardBlock. The data callers want is all there, just under other names. Renaming across every caller would touch many scripts, and the other TCG classes are taking the same route of thin forwarding aliases. So I add get-only forwarding properties, with no new fields and no setters, and make isRemoveCardBlock default to false. A one-argument call then finds the block without removing it from the list, which is the non-destructive reading a caller probably expects.

Some names don't match what they return. m_goTable yields the table state enum, and m_eTable yields a Transform. They have to match the identifiers the callers use, so I leave them as they are, though the naming is unclear. m_eTable goes through m_TCGGame and its m_goTable. If a caller reads it before the game is set up and either is null, it throws, so callers' timing still needs a look. Tests should check that each alias returns the same object or value as its underlying field. DefenceStatus, AttackStatus and LeaderStatus should map to lists 1, 2 and 3. A single-argument GetCardBlock should leave the block list unchanged.